Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Closed or reloaded designers therefore stay referenced by the activity and keep reacting to its changes. Each designer should stop listening once it is unloaded.

Today the Modifier_Sous_Element_ListView designer registers ActivityDesigner_Loaded in its constructor. That handler fills the combo box, selects Param1, and adds this.ActionChanged to the ActionChanged event of the model item's current value. Nothing ever removes that handler. The activity object therefore holds a reference to every designer instance that has loaded. When the designer is unloaded, for example on scroll-out, collapse or workflow reload, and later loads again, the same instance subscribes a second time. ActionChanged then runs once per subscription.

The fix mirrors the existing pattern: register an Unloaded handler in the constructor next to Loaded, and in it remove this.ActionChanged from the same event. Removing a freshly created delegate works because delegate equality compares target and method. I apply the same pairing to the sibling designers (Supprimer_Dossier, Renommer_Dossier, Ajouter_Colonne_ListView and others) so that they all behave alike.

One edge case needs a look. If ModelItem's current value changes between Loaded and Unloaded, the handler would be removed from a different object than the one it was added to. A test should load, unload and reload a designer, raise ActionChanged, and assert that the handler runs exactly once.